The UI test files each carry their own copy of the same helpers: walking a form's controls, reaching MainWindow's non-public members, making a temporary store with the seed data, and the timer that answers the windows the program opens. The copies have started to drift; they poll at different intervals and reach members in slightly different ways. A fix in one file is easily missed in the others. I want one shared set of these helpers that every test file uses, so the Zakázky tests and the rest behave the same and read shorter.

JobsTests defines a private All that yields a control and everything inside it, a Call that finds a MainWindow method by name and rethrows the inner exception of a TargetInvocationException, and a Db accessor that reads MainWindow's "store" field by reflection. It also has an Answers class: a WinForms Timer ticking every 120 ms that takes the newest visible form other than MainWindow, offers it to the next queued step, and on Dispose asserts that the queue is empty. Open builds a Store in a fresh "rozpocitano-" temp folder, seeds it, adds the Zakázky project with customer Alfa and two lines, sets the supplier and IBAN, runs the optional change, validates and saves. The other test files repeat most of this. BackupMailPdfTests has the same Answers at 150 ms plus Folder and Protect, and OverviewItemsTests has an overload-matching Call and a Field<T>.

The cause is simply that each file grew its own helpers. I am moving them into one static class, Ui, brought in with "using static Ui;". Its Answer takes the polling interval as a parameter, because the files really do differ (120 here, 150 for backups and mail), and I don't want to change the timing of tests that already work. JobsTests keeps a one-line Answer wrapper returning Ui.Answers with 120, so none of its call sites change. The Accept and Click helpers stay local because they are specific to this file.

Call needs care. The shared Ui.Call chooses the overload that fits the arguments and deliberately leaves failures wrapped in TargetInvocationException. JobsTests' tests expect the inner exception, so I keep its own Call. As a member of the class it takes precedence over the statically imported one, so there is no ambiguity, and behaviour stays as it is. All, on the other hand, is identical everywhere, so the local copy goes. Db becomes Get<Store>(w, "store").Db. Get looks at the target's runtime type with public, non-public, instance and static flags. That finds the same field as long as the window is a plain MainWindow, which is probably always true in these tests.

Open then goes through Seeded(""), with my project setup and the caller's change both inside the lambda. The order stays the same: seed, add the project, apply the change, validate, save. The folder prefix and the "Test" label stay the same, and the owner is still empty. One difference is that Seeded disposes the store if the change or validation throws, where the old code left it open. LocalAccounts.Current = null stays in Open, before the store is made.

Other files have to follow. BackupMailPdfTests drops its All, Call, Folder, Protect and Answers in favour of Ui's versions, and its NewStore goes through Seeded with the owner. OverviewItemsTests drops All, Call and Field and its hand-made store. Further users of Field probably need to switch to Get, and their call sites still need a look. The usings that are no longer needed (System.Collections.Generic here) can go. I should check that no file ends up with a local helper that accidentally shadows a Ui one with different behaviour.

No behaviour of the program changes, so the check is that the existing suite still passes unchanged. In particular, the Jobs tests should still see unwrapped exceptions from Call, the answer timer should still fire every 120 ms, and Dispose should still fail a test that leaves steps unused.